The startup code in StartWin8 has needless ceremony. The OS bitness flag is declared with a throwaway default and then reassigned, and the user-id lookup parses into a temporary only to return it. This should be tidied for readability, with no change in behaviour.

In startup, `is32BitOS` is declared as false and then immediately overwritten with `!Environment.Is64BitOperatingSystem`. The first value is never read, so the variable can take its real value at declaration. In the user-id lookup, `Guid.Parse(uid)` goes into a local `guid` that is only returned. Returning the parse result directly reads better and keeps the existing comment true: a missing or malformed id still throws inside the try and falls into the catch that creates a new id.

This is purely a readability cleanup, so I keep it to these two spots and do not touch the logic around them. `osBitness` stays hard-coded to "Win64", the trace output stays the same, and so does the registry read and close. No test should see any difference. At most a check that a malformed stored id still leads to a freshly created one.